Two form classes each define their own private recursive walk that collects every control in the form at any depth. I want one shared version both can call, so the logic lives in one place. Behaviour must stay exactly as it is today, including the order in which nested controls are visited.

Right now this method declares a local function, Alt, that flattens the control tree depth-first: each child comes first, then its descendants. It gathers every control's DataBindings into a list. For each binding with a non-empty BindingPath whose CurrencyManager's List is a BindingSource, it calls Yenile on that source. The sizing code in the other form class declares the same Alt to find visible ScrollableControls with AutoScroll on. The two copies are word for word the same, which is the whole problem.

I'm putting one protected static helper, AltKontroller, on the base form class beside the sizing code. Both call sites will use it instead of keeping local copies. This class probably derives from that base, but I still need to check that it does, so the protected member is reachable. The helper's body is the same, so order and results don't change. I'm keeping the ToList snapshot. A test should show that a binding on a deeply nested control, going through a child BindingSource, still gets refreshed.